The ElevatorMediator handler for GAMEOVER_ANIMATION_FINISHED is called OnGameOver. That name suggests it runs on GAME_OVER, but that event is handled by Activate. The real job of the handler is to tell the view the zoom has finished. The misleading name makes the two-step game-over flow easy to misread. Rename it so it says which event it handles, with behaviour unchanged.

Today the mediator subscribes Activate to GAME_OVER, which only shows the elevator. It subscribes OnGameOver to GAMEOVER_ANIMATION_FINISHED, and that method calls view.ZoomFinished(). The comment above the listeners already says the rhino sequence waits for the camera zoom to finish. The method name contradicts that and invites someone to hook game-over logic into the wrong place. I'm renaming it to OnGameOverAnimationFinished, which matches the event name and the handler name GameOverMediator is getting for the same event. I'm keeping the body as-is.

The rename has to cover both the AddListener call in the registration and the RemoveListener call in OnDestroy. Strange's dispatcher matches on the delegate, so if only one were updated the code would not compile. It's a private method, so nothing outside the class should reference it. A quick search for OnGameOver is still worth doing, since CounterMediator also uses that name for an unrelated DEDUCT_LIFE handler. There's no behaviour to pin down beyond this: a test would only confirm that dispatching GAMEOVER_ANIMATION_FINISHED still reaches ZoomFinished and that the listener goes away on destroy.